Printer drivers report the end of a firmware or file download with different event names. This file uses DownloadOKPrompt / DownloadErrorPrompt, while other drivers use Complete/Failed or DownloadCompleted. The result is that the download progress UI and the callers cannot treat the outcome the same way across printers. Every driver should signal a finished download through the shared success and failure event types. The build should also compile against the current CRC helper.

In this file, two download routines end the same way. If the transfer was not cancelled, they set arg.EventType from the result flag (_DownMode in one, isDown in the other), fill in TotalDownloadedSize and fire the download event. The result is reported as DownloadOKPrompt or DownloadErrorPrompt. Other drivers report the same moment with Complete/Failed or DownloadCompleted/Error. A listener therefore has to know which driver it is talking to. I'm settling on DownloadCompleteSuccessful and DownloadCompleteFailed as the common pair and switching these two sites to them. The other drivers move over together with this file. The driver that reports Error on failure keeps Error, so the enum probably still needs that value. I'll also check whether the old members can be dropped from DownloadNoticeEventType, or whether something else still refers to them.

The STX package builder computes its checksum with CrcCalc. I'm switching that call to crc16 over the same bytes and length. I still need to confirm that crc16 produces the same 16-bit value and byte order the printer expects, because the low and high bytes go into _SendSTXPackageHead[3] and [4]. A test should check that a completed download fires exactly one final event with the success type when the result flag is true and the failed type when it is false, and that TotalDownloadedSize is set. It should also check that no final event fires after CancelCommunication.